The player never tells the Android native-function stubs which app package they belong to, so code that asks for the package name gets nothing useful. It should be configurable, with a sensible default. Also, invoking a method by name must not start a coroutine on the player's own initiative.

Startup sets up Host (print hook, reset with the data folder, CDN folder unless offline), registers scenes and starts. Nothing hands a package name to AndroidNativeFunctions. I'll add an options field defaulting to "com.example.hiddenobjects" and assign it to AndroidNativeFunctions.PackageName right after the CDN folder, before Scenes.Register and Host.Start, so any scene code that asks for it during startup sees the value. A test should check that the default reaches AndroidNativeFunctions and that an override replaces it.

The call command invokes the target method and, if the result is an IEnumerator and the instance is a MonoBehaviour, starts it as a coroutine. That guesses at the caller's intent: a method that returns an iterator but already starts its own work would probably run twice. I'll just invoke the method and keep the "called" output and Host.Step. The catch is that methods that only return an iterator now do nothing. I need to check existing calls and tests for ones that relied on the old behaviour.